Editing a customer's billing addresses in the details view needs a fix and a regression test. The case is a customer who already has a billing address with a country. The user adds a second address, leaves its country empty, moves between the rows and then deletes the new one. The expected result is that only the blank row is removed, one row stays in the grid, and after saving the customer still has exactly its original address with its country intact. Today this path is not reliably covered, and row focus changes around an incomplete address probably disturb it.

The current test opens the overview, calls `details.Edit(true)` directly and adds an address through the first button of `BillingAddressName1ButtonEdit`. It saves with `details.Save(false)`, then focuses row 0, deletes it with a "Yes" answer and checks that `BillingAddresses` is empty. That starts from a customer with no addresses and never has two rows at once. So it cannot show which row a delete hits. It also never exercises focus changes away from a row with no country, where validation or binding is probably involved. Going through the form's methods instead of the toolbar also skips whatever the Edit and Save commands do beyond those calls.

I seed the data in a `UnitOfWork`: one `Address` for Jane Doe in Hamburg with a new `Country` named Germany, linked to the customer and committed. Then I open the details view and select `layoutControlGroup5` inside `tabbedControlGroup3`, so the address editors are on the visible page. I press the "Edit" command and add a new address, which has no country. I move `FocusedRowHandle` to 1, then 0, then 1, so the grid leaves and re-enters the incomplete row. Then I delete it with the second button, answering "Yes". I need `DevExpress.XtraLayout` for the layout types and `PersistenceModel.Management.Location` for `Country`. Whether the details form itself needs a fix for the focus and delete handling is something I still have to check. The test will show it.

The test has to pin down two things. First, `addresses.DataRowCount` is 1 right after the delete, before saving. Second, after pressing "Save", a fresh unit of work finds a single billing address whose `Country.CountryName` is "Germany". That proves the seeded address, not the blank one, survived. The name changes to say what it now covers: an address without a country is added and the last row is deleted.